The IntelliSense popup list in the report designer misbehaves in two ways. It can fail while drawing when the list has no valid item to paint. It also hides or shows properties according to the wrong member's EditorBrowsable setting. Drawing should never crash, and each property's own attribute should decide whether it is listed.

The owner-draw handler fills the background first and then casts this.Items[e.Index] to IntelliSenseListBoxItem. Windows can raise DrawItem with an index of -1, for example when the list is empty or has no selection, and indexing Items with that throws. I'll return right after the background fill when e.Index is negative. That way the empty area is still painted but nothing is looked up. Clamping the index or catching the exception would only hide the cause.

In the member-listing code, the EditorBrowsable lookup calls GetCustomAttributes on mi. The surrounding code and its comment are about properties, held in pi. So a property's visibility comes from some other member's attributes, probably a leftover from the method loop. Reading the attributes from pi fixes this. A test should check that a property marked EditorBrowsable Never is left out, that an unmarked one is listed, and that drawing an empty list does not throw.